In the shipping schedule's filter dialog, a value typed in quotes that contains a comma, such as 'Smith, John', gets cut into two separate filter clauses. The dialog should keep quoted values whole, so that names and other text containing commas can be filtered on.

When OK is pressed, the dialog ends the grid edit. For each of the view's fields it takes the text in the second cell of that field's row and splits it on every comma with String.Split. It trims each piece, drops the empty ones and stores the rest in the field's Filters. Because the split ignores quotes, "= 'Smith, John', OR, = 'Jones'" turns into four clauses, one of which is a dangling "John'".

A tokenizer that tracks quote state would work, but a regex split is smaller. It splits only on a comma that has an even number of single quotes after it, up to the end of the text, and that is exactly a comma outside any quoted value. The trim and empty filters stay as they are. A string with an unbalanced quote will probably split oddly, but that input was malformed already.

Double quotes are not handled. I'll update the class summary to describe the quoting. The test should put that exact input into the first row and assert three filters: "= 'Smith, John'", "OR", "= 'Jones'".